Data controls cannot yet show a working filtering form: the form owner contract is empty, and the form's view model cannot be hosted like other picker content. The form should open in a popup, sheet or page, read the control's filter, and write changes back so the rows follow.

Right now `IPickerContentViewModel` sits in a small `DevExpress.Maui.Core.Internal` block in this file, between the picker enums and the editor-internal form item interfaces. It is the contract a picker container uses to attach and detach its content and to hand it a close command. `FilteringUIFormViewModel` now needs to implement it, so the form can be shown through the same container machinery. That view model is declared in the file that holds the filtering interfaces (`IFilteringUIFormOwner`, `IFilteringUIContextClient`), so I am moving the interface there, beside the types that use it.

I am moving it rather than keeping a second copy, because two declarations of the same type in one namespace will not compile. The namespace and the members stay exactly the same: `ClearSelectionCommand`, settable `CloseCommand`, `Attach` and `Detach`. Existing implementers and callers therefore probably need no edits, though I still need to check that each of their files has the right usings. The new location imports `System.Windows.Input`, so the fully qualified `ICommand` is no longer needed. A build will catch any duplicate or missing declaration. A test should confirm that the form view model can be attached and detached as picker content, and that a close command set on it is the one that gets read back.